In the HUD editor, dragging the side handle of the stamina bar should make the bar wider. It should not rescale the bar the way corner handles rescale other elements. The bar is a thin 20 px strip, so a uniform scale makes it look wrong, and its width should be kept as its own setting. A side drag must leave the bar's entry in the element appearance preference untouched. Tests in more than one suite also need to click elements where they are actually drawn on screen, which means the screen-rect measurement has to be shared between test classes.

The HUD editor tests keep a private static helper, `On`, inside `HudEditorTests`. It reads a `RectTransform`'s world corners and returns a GUI-pixel rect with the origin at the top left, flipping y against `Screen.height`. Every drag and every click at a screen position in this class is aimed through it: the health gauge's centre and corners, the hotbar, and the first build piece. The helper only makes sense for UI elements, and nothing about it is specific to the HUD editor.

Other suites now need the same measurement. The inventory tests stop using the "press PML Character sheet" shortcut and instead click the real on-screen rect of that transform, so the test exercises hit-testing rather than bypassing it. Copying the helper into a second class would give two copies to keep in sync. The `Game` harness already owns `Drag`, `Click` and `Drawn`, which turns a shown label into a rect, so a public static `Game.On` belongs next to them. I'm moving it there unchanged, with the same corner order and the same y flip, and updating every call here to `Game.On`. I'm leaving the private `Drag` and `Click` wrappers in this class alone, because they add Alt handling specific to the HUD editor.

The behaviour I want to pin down is the stamina bar's side handle. The existing test shows that the top-right corner of the 250x140 health gauge scales about the bottom-left corner. Pulling it by (50, -28) produces "health=1.2,1" in `ElementAppearance`, and the gauge ends up 300 px wide with its bottom edge fixed. For a 20 px stamina strip, a uniform scale would also thicken it, which is not what someone dragging its side wants. The side handle should change only the width, and that width should go into a stamina-specific setting rather than the appearance scale.

The test extends the existing group scenario. After the health and hotbar steps, it takes the stamina panel's rect from "staminapanel" under `Hud.instance.m_rootObject`. It clicks the centre to select the panel alone, which breaks the earlier two-element group. Then it grabs the right edge 5 px inside `xMax` at the vertical centre and drags it 100 px outward. Because the comment gives the bar's width as 320, the expected factor is 420/320 = 1.3125, checked to four places against `HudPlacement.StaminaWidth`. The test also asserts that `ElementAppearance` has no "stamina" entry, so the drag is not also stored as a scale. It runs without Alt, so snapping could shift the result; I expect the right edge to stay far enough from the screen edges, but this still needs a look if the number drifts.

There are edge cases. Starting the drag 5 px inside the edge has to land on the side handle and not on the move area, which depends on the editor's handle hit zones for a strip this thin. The editor code that treats the stamina bar's side handle as a width change is outside this test class and still needs a look. Whether the width has limits, like the 2.5 ceiling on corner scaling, is something I'd check there rather than assume.

The final `Assert.Empty(Engine.Errors)` stays at the end, so the new steps are also covered by the check that nothing logs an error.